In the widget button setup, the variable holding the result of PendingIntent.GetBroadcast is named `intent`, though it is a PendingIntent wrapping an Intent. This misleads readers. It should be named for what it holds. Behaviour must not change.

The loop over widget actions builds an Intent inline with the action and the WidgetProvider type. It wraps that in PendingIntent.GetBroadcast with request code 0 and the Immutable flag, then passes the result to SetOnClickPendingIntent for the button id it found by reflection. The local is called `intent`. That clashes with the real Intent built on the same line, and it sits next to a comment that talks about both intents and PendingIntents. I am renaming it to `pendingIntent` so the name matches the type and the API it is handed to.

This is a rename of a local and nothing more. The arguments, flags, request code and view lookup all stay the same, so there is no edge case to handle. I would not split the inline Intent into its own variable, because the rename alone clears up the confusion. The same naming cleanup runs through related files, such as intent and color locals in the notification builder. No new test is needed. The existing widget click behaviour only needs to still compile and work.